Invalid transfer requests, such as a job with two MasterFile entries or an unsupported ftp location, are reported to the orchestrator as "Invalid job". Submitting a job id that already exists is reported as an argument error. Each failure should get its own status code, and its hint text should point to the actual fix, so callers can act on it.

Today the service catches any exception while submitting a transfer and wraps it as SqlFtaFileSinkJobId. Its tip reads "Check the job." That conflates two situations. One is a malformed request, such as bad manifest entries or an unsupported protocol. The other is a job id collision, which the job runner currently throws as a plain ArgumentException. I want the submission failure path to report SoapJobSubmission. I want the runner to throw a TorbetorStatusException carrying SqlFtaFileSinkJobId when TryAdd rejects a duplicate id. That way the duplicate case keeps its specific code instead of being flattened by the catch-all.

The message table then needs tips that match these meanings. SoapJobSubmission should say "Check the request." rather than mention the job id, and SqlFtaFileSinkJobId should say "Use another job id." The brief and long texts stay the same. The existing TransferFile tests for the double-master and ftp cases must now expect SoapJobSubmission. A test that submits the same job id twice should probably pin down SqlFtaFileSinkJobId, once I've confirmed how the catch handles a TorbetorStatusException thrown from inside.